Some callers refer to transaction isolation levels named mysqlGlobalLevel, mysqlSessionCharacterLevel, mysqlSessionLevel and mysqlSessionOther, but ETransactionIsolationLevel does not declare them, so that code cannot build against it. These names should exist on the enum, with their own distinct ordinals. The levels it already has must keep their current ordinals and behaviour, so existing callers and switch statements are unaffected.

ETransactionIsolationLevel is a java.lang.Enum subclass with a parallel C# __Enum for switching. Its last constant is serializable = 3, after read_uncommitted = 2, and no constant carries the MySQL-scoped names that callers use. Several other enums have the same gap, and the README describes the approach: declare the missing names as extra public static readonly instances placed after the existing ordinals. I follow that pattern here rather than renumbering or reusing existing entries. That keeps every current ordinal stable, which matters for serialized data and for code that compares ordinal().

The four new instances take 4, 5, 6 and 7 in that order. I also extend __Enum with matching entries at the same values, as the ECopyType, EKeywordType and ESetScope changes do, so a switch over the C# enum can name them. Before relying on this, I need to confirm that the (string, int) constructor exists and runs correctly this early in static initialization. I also need to check whether values() or valueOf() include these instances, since the existing static setup probably builds that array on its own.

A test should pin down that each new constant reports its own name and ordinal and maps to the same __Enum value. It should also check that read_uncommitted and serializable keep ordinals 2 and 3, and that the levels before them are unchanged.